The round and lane code reads worse than it should. A lane's horizontal offset lives in a variable named `half`, but it is a signed left or right shift, not half of anything. Several calls spell out default arguments they don't need, the material cache key uses the verbose `ValueTuple<...>` form, and one texture assignment carries a cast that adds nothing. The same kind of noise sits in neighbouring files. I want these spots tidied so names say what they hold and calls carry only what matters, with no change at all to game behaviour.

In `PlaceLane` the value passed to `l.Place` is `-LaneOffset` for lane 1 with two walls, `LaneOffset` for lane 2, and `0f` with a single wall. Calling it `half` suggests a halved width, which sends a reader looking for a division that isn't there. I'll rename it `dx`, because it is an x displacement. The wall flag, `l.lane == 1 || TwoWalls`, stays exactly as it is, and so does the comment about lane 1 going left.

Next are the redundant arguments. `BeginCountdown(int lane, float seconds = 0f)` already defaults to zero, so `BeginCountdown(lane, 0f)` in the press handler can become `BeginCountdown(lane)` with identical meaning. The three `h.SetLit(false, default(Color))` calls in `EndRound`, in the release path and in the expiry loop are the same pattern. Before I drop the colour there, I need to confirm in `MapGlowHold` that `SetLit`'s colour parameter is optional and defaults to `default(Color)`. If it has no default, or a different one, the short form would not compile or would behave differently.

The `litCache` key type `ValueTuple<Material, Color, bool>` is the same type as `(Material, Color, bool)`, so switching to tuple syntax changes nothing at runtime and only reads better. The `(Texture)` cast on `Texture2D.blackTexture` in the dull-material branch was there to unify the ternary's branch types. If `tex` is a `Texture2D`, as the `colorTex` dictionary suggests, both branches already agree and the cast is noise. If `tex` were typed as `Texture`, the conversion still works without the cast. The rest of the lit and dull logic stays as it is, including the `dull && lp.Contains("emis")` test.

The other files get the same treatment. That means clearer local names such as `lower`, `newBtn` and `cells`, inline `out` declarations, and constructor parameters named for the fields they fill. None of it should change logic. Since this is pure refactoring, there is no new behaviour to test. What a check should pin down is that the build compiles and nothing moves: lanes still land at the same offsets for one and two walls, countdowns still start immediately on a press, and holds still go dark and count misses as before. Dull materials should still get black emission, keep their noise, normal and bump maps, and hit the cache with the same keys.